A named-pipe Data Source such as "np:\\server\pipe\sql\query" is not recognized properly. After the protocol prefix is stripped, the leading backslashes remain, so the host can't be extracted or validated. Named-pipe data sources should resolve to the same host name as other forms.

ProtocolPrefix currently matches only "tcp:", "np:", "lpc:" or "admin:" at the start of the Data Source, case-insensitively. For named pipes the value usually continues with two backslashes before the server name. Whatever removes the prefix therefore probably leaves "\\server\..." behind. That text can't match HostPattern, which allows only letters, digits, hyphens and dots. I'll widen the same regex to take an optional pair of backslashes right after the colon. That way the prefix and the UNC lead-in go in one step, and I don't add a separate trim at each call site. The pair stays optional, so "tcp:host,1433" behaves as it does today.

I still need to check how the caller cuts the host off after the prefix. The trailing "\pipe\sql\query" must be split away, probably the same way an instance name after a backslash is. Tests should cover "np:\\host\pipe\..." returning "host", "NP:" in upper case, and "np:host" with no backslashes. A tcp prefix followed by a port should stay unchanged.